The flatness alignment can't be built by the alignment builder with the server and the program's hardware. It also checks an alignment-status flag that no longer matches the digitizer flatness status. We want it built from the profile's down converter and digitizer, refusing to align when either is missing.

The alignment builder is getting a name-based constructor that calls Activator.CreateInstance with a PhysicsServer and the HardwareManager. FlatnessAlignment has no constructor that takes those two, so that call would fail for it. I'll add one that passes both to the base class and looks up "DownConverter" and "SigAcq" through GetHardware. It sets m_AllowAlign to true only when both come back non-null, because a profile without one of the two instruments can't run this alignment. Resolving the hardware in the constructor, instead of lazily later, matches what AbsoluteAmplitudeAlignment and DownConverterSelfAlignment are getting.

The required check now asks StatusReporter about FLATALIGN. It should ask about digFlatnessAlign, which I take to be the digitizer flatness status, in the same way absolute amplitude moves to digAbsAlign. A test should build the alignment by name on a full profile and confirm alignment is allowed. It should also check that a profile missing the digitizer or the down converter disallows it.